The SignalR hub currently answers cross-origin calls from any web page, so a page loaded from any site can reach it. Only pages served from this machine (loopback origins) should get a CORS answer. Pages from anywhere else should get none, leaving their browsers to block them.

The web API startup calls UseCors with CorsOptions.AllowAll. Because of that, the negotiate endpoint echoes any Origin back in Access-Control-Allow-Origin, and the hub trusts every site. I want the policy to depend on the request. A CorsPolicyProvider with a PolicyResolver can parse the Origin header as an absolute Uri and check IsLoopback. For loopback origins it returns a permissive policy with credentials. Otherwise it returns null, so no CORS headers go out. A fixed list of allowed origins doesn't work, because local dev servers run on arbitrary ports. A missing or malformed Origin fails TryCreate and gets no policy, which matches the intent.

The package test already checks the command states. It should also send negotiate requests to the hub on _package.Port with an Origin of a remote host and one of localhost with a port. It should assert that the response carries the origin back only for the local one and is null for the other.